The time enums carry many aliases for the same values. TimeMode has Synch, Synched, Sync, SYNCED, Present and Normal all equal to 0, and a similar pile for the desynched value. TimeObjectType, TimeActionMode and TimeActionTarget have the same problem. Each script spells the values its own way, so the health code, pawns, projectiles and interactables are hard to read and search. A name like TimeMode.Present sits close to TimeObjectType.Present and TimeActionMode.Present but means something different, which invites confusion. Each value should have one spelling that is used everywhere, with no change in behaviour.

The entity health class compares TimeObjectType against DesyncCopy, SyncCopy and Present. It compares args.TimeMode and OwnerTimeObject.GetTimeMode() against TimeMode.Present and TimeMode.Desync. Other scripts spell the same values as SYNCED, Synched, DeSynched, DESYNC, SyncObject and so on. The enum's own comment says every spelling is the same value. Because of that, nothing is broken at runtime. The cost is readability and searchability. Searching for where the synched timeline is handled means searching for six names. TimeMode.Present is also easy to misread as something to do with the present object, which is a TimeObjectType idea.

I am settling on one canonical name per value. For TimeMode that is Synch, Desynch and PauseFrozen. For TimeObjectType it is PresentObject, Desync and Sync. The alternative would be to mark the extra names Obsolete and leave them in place. That still leaves two spellings in circulation, and the point is to have one. Deleting the aliases from the enums means the compiler finds every leftover use for me.

In the health class the changes are mechanical but have to be exact. IsDesyncCopy, IsSyncCopy and IsPresentObject keep their names. Their bodies switch to Desync, Sync and PresentObject, so the protected API used by subclasses is unchanged. In the realtime branch, the status-effect apply path and the undo path, every Present or Desync TimeMode becomes Synch or Desynch. The numeric values are identical, so branch selection stays as it is. The one trap is the realtime branch. There, args.TimeActionMode == TimeActionMode.Realtime is tested next to args.TimeMode. TimeActionMode also has a Present alias equal to Realtime, and that alias is going away as well. I need to keep the action-mode and time-mode comparisons separate and not mix up which enum each test reads.

The same cleanup reaches other files, and the compiler will point at each one. That includes the pawn's StoreState guard and copy creation, the projectile spawn, collision and CreateCopy paths, EnemyPawn spawning and cloning, and the interactable raycast and copy setup. TimeActionMode loses Present, and TimeActionTarget loses Destructible in favour of PresentObject. Any caller still using those needs updating, and the enum doc comments need rewording so they stop describing aliases. Serialized data is a concern. Unity and Mirror store enum fields as integers, so renames should not break scenes, prefabs or synced variables. Anything that serializes these enums by name, such as string-based config or inspector-saved text, probably still needs a look.

Edge cases are limited because only names change. PauseFrozen keeps the value 2. The ordinal layout of TimeActionMode stays Server = 0, then Realtime, Replay, Clear and Verification. Removing Present = Realtime does not shift the later members, because an alias does not take up a position.

For testing, I would pin the enum integer values: Synch is 0, Desynch is 1, PauseFrozen is 2, PresentObject is 0, Desync is 1 and Sync is 2. I would also pin the TimeActionMode ordinals, so saved and networked data keeps its meaning. A behavioural test on the health logic should apply and then undo a status effect in each time mode. It should check that the present, desync and sync objects get the same HP changes as before. That includes the case where a player's present object mirrors hits from the timeline the player is currently in.